In the unit enhance (soulboard) tree, tapping a node that cannot be opened yet should show the "not yet" dialog (SOULBOARD_OPEN_NOT_YET). Right now that branch checks the wrong learn status, so the dialog goes to the wrong nodes. The guild skill tree menu has the same bug.

In UI_UnitEnhanceTreeMenu the tap handler picks a dialog from item.m_Skill.LearnStatus. An earlier branch shows SOULBOARD_OPEN_RELEASED_ALREADY. The next branch shows SOULBOARD_OPEN_NOT_YET, but it tests LearnStatusIndex.Unreleased. The node that should get the "not yet" message is the locked one, so the test should be for LearnStatusIndex.Lock. UI_GuildSkillTreeMenu needs the same fix: it tests GuildSkillTreeListModel's NotYet and should test Lock. I am keeping the branch order and the messages as they are and changing only the compared value. I am not adding another branch, because the message text already describes the locked case.

Before this I still need to check that LearnStatusIndex in SkillTreeListModel.Skill actually has a Lock member. I also need to check what an Unreleased node does once it is no longer caught by this branch, probably falling through to the release flow. A test should pin down that a Lock node opens the "not yet" dialog and an Unreleased node does not.